Several tests put a card into a team slot by spelling out the same tap sequence: tap the slot on the player page, wait, tap the card's select button in the list, wait. Each copy repeats the long UI Root paths. If the page's layout or timing changes, every copy has to be fixed. The tests should express "put card N in slot M" in one shared way.

In this test, the code builds local Page and Row path constants. It then issues one long Do call that taps LineUp/0, waits two frames, taps Row0/0/Select, and waits a frame. It repeats the same sequence for slot 1 with card 1. The player page tests, the score multiplier test, and this one each carry their own variant of that sequence. The player page tests also wrap part of it in a private OpenSlot helper. I want a single protected helper on the shared test base class, taking a slot and a card index, so every test reads the same way and the UI paths live in one place.

The helper taps the card under List/Row0, so it only reaches cards in the first row. The current callers all use Row0 too, so that is fine for now. Here I keep the initial load, cheat, and badge steps as they are, and replace the two slot sequences with helper calls for (0, 0) and (1, 1). The frame waits must stay identical, so the relay-point assertions after StartRun still see the same line-up. The test itself already pins the behaviour: two cards placed, then the run.